The headless test suite runs against a bare Application that only loads the Fluent theme. None of the real program is in it: no container, no services, no main view, no menus. So the tests cannot check how the studio actually behaves, such as opening a file in an editor, saving from the menu, or stopping a running process through its dialog. The tests should start the program's own app, composed the way it is at startup, with each test isolated on its own throwaway data folder.

Right now the test assembly's AvaloniaTestApplication points at a TestApp that derives from Application. Its Initialize only adds a FluentTheme, and its builder configures that class with Skia and headless rendering. Nothing the real App registers or styles is present. Any test that wants MainView, the dock service or the window service would have to wire them up by hand, and that wiring would drift away from the app's.

I'll make TestApp a static helper. Its BuildAvaloniaApp will reuse Program.BuildAvaloniaApp from the desktop project and add UseSkia and UseHeadless with UseHeadlessDrawing off, so the test app is the real App with the same XAML and styles. App now exposes Compose(IPaths) and CreateMainView, so Start can call Compose on Application.Current with a Paths rooted in a fresh temp directory. Start then builds the main view, hosts it in a 1200×800 Window, shows it, and drains the dispatcher. It returns the container, view and window. I'm not using OnFrameworkInitializationCompleted because it only acts under a classic desktop lifetime and builds its container with the default Paths. That would share state across tests and touch the user's real data folder.

Start also takes an optional appData argument, so a test can reuse a folder to check persistence. Some behaviour is asynchronous, dialogs for example, so I'm adding Until. It pumps jobs and waits 10 ms at a time, for up to 500 tries, and then asserts the condition. A test should pin down that the main view comes up on its view model with the welcome document and the _File, _View and _Help menus.